The shared ggotools library has been replaced by dordelix, but this code still references the old ggotools namespaces, so it no longer builds against the current library. It should compile and behave as before using dordelix.

This file imports ZalviRo.ggotools.Misc and builds a ggotools.Misc.Ini to read an integer from selnenor.ini. It passes the default and the filename as named arguments, defaultVal and iniFilename. I point both the using directive and the qualified constructor at dordelix.Misc. I also switch the call to positional arguments. Named arguments bind the call to the old parameter names, and dordelix's GetProfileInt probably names them differently. I still need to confirm that its parameter order is still section, key, default, filename, because with positional arguments an order change would compile silently with the wrong values. The surrounding try/catch and the nonzero comparison stay as they are.

The same rename runs across the project. Some types move elsewhere: exceptions and forms go to ZalviRo.Core, and one collection import becomes ZalviRo.Core.Collections.Generic. The ggotools.Net and IO.FileSystem usings go away. Helpers.GetFirstIPV4Address needs full qualification to avoid ambiguity. A test should check that the setting is still read from the same section, key and file, and that the default is 0.